When a party master's boss raid screen is built again on the same screen, for example after a party member leaves the channel, loading the boss info a second time fails. The screen should reload cleanly and keep showing the boss's recommended values.

When the boss info reply has a "Spirit Reaver" row, the parse calls BossRaidData.Add(BossType.Argus, ...). The existing comment already says this throws if Argus is already present. On a rebuild, such as the Update that runs after a party member leaves, the same screen parses a reply again. The Add then throws. The later code, which according to its comment reads the Argus entry on any non-empty reply, probably never runs, so the boss text is not refreshed.

I'll assign through the indexer instead. That way the first load inserts Argus and any later load replaces it with the new numbers. Clearing the dictionary before parsing would also work, but it would drop other entries for no gain. Checking ContainsKey and skipping would keep stale values. The test should open the raid screen with a member in the party and then have the member leave. It should then check that no GetBossInfo error appears in the console and that BossInfoText still shows "Recommended attack: 320\nRecommended armor: 150".